Several things in the main window misbehave. Changing the application font does nothing to the open tabs. Toggling word wrap from the menu flips the check mark but leaves the text unchanged. Reordering temp tabs does not work reliably. Asking for the current text box on a page without a tag can crash instead of returning nothing. If the task list fails to load at startup, the tasks page is left without its text box link. A freshly generated default script is never treated as changed, so it may not be saved. All of these should work as the user expects.

Start with what the code does now. AktualizeFont has an empty body, so a font change never reaches rtbTasks or the temp pages. miSetWrap_Click flips miSetWrap.Checked and stops there; the code that applies wrapping sits in chbWrap_CheckedChanged and is never reached from the menu. GetSelectedRTB calls o.GetType() on tcMain.SelectedTab.Tag. The comment there says other pages should yield null, but a page whose Tag is null throws a NullReferenceException before that can happen. In InitCFG, tpTask.Tag is assigned inside the same try block as LoadTextFile(App.FileTaskList). A missing or broken task file skips that assignment, and the tasks page then has no link to its text box. When the default script is built, App.SetScript is set, but nothing flags the data as changed.

Here are the fixes. In GetSelectedRTB I switch both checks to the is operator. is handles null without throwing and keeps the existing fall-through. I move the tpTask.Tag assignment in front of the try block, because it does not depend on any file. For the menu I call chbWrap_CheckedChanged(sender, e) rather than copying its body, so the menu and the checkbox share one path. I should check that this handler reads miSetWrap.Checked and not some other control's state. AktualizeFont gives rtbTasks a new Font built from App.AppFontFamily and App.AppFontSize. It then gives that font to Controls[0] on every page whose Tag is a TempItem. That assumes the text box is the first control on those pages. Under Mono, setting a new font drops the task list's colouring, so I run LibCompile.ColorizedRtb on rtbTasks again afterwards. After the default script, I call App.DataChanged(0) and App.DataChanged(1). The intent is to flag both data sets as changed, which probably lets them be saved. I should confirm what those indexes mean.

Tab reordering now writes pages through the TabPages indexer. That is probably not reliable on every runtime. Removing tmppg and inserting it again at newIdx uses plain collection calls. This behaves like a swap only when the two pages are next to each other, which seems to be how the move is used. That needs a look. The swap of TempItems in App.MyCfg.temps afterwards stays as it is, so the saved order still follows the visible order.

Tests should cover the following. Selecting a page with a null Tag returns null without throwing. The tasks page keeps its Tag when the task file is missing. Toggling wrap from the menu changes rtbTasks.WordWrap. A font change updates both rtbTasks and the temp pages, and the task list keeps its colours. Moving a temp tab left or right leaves the tab order and the temps order in step.